The PipeClient constructors in UnifiedSDK.Core.RPC fail to compile. The bare name `PipeOptions` is ambiguous, or resolves to the wrong type, once another `PipeOptions` is visible in this namespace. Both constructors should build again and keep creating the same local, bidirectional, impersonation-enabled named pipe they create today.

Both PipeClient constructors build a NamedPipeClientStream on the local machine ("."), with PipeDirection.InOut, no pipe options, and TokenImpersonationLevel.Impersonation. They then hand it to base.Initialize, one overload with read and write timeouts and one without. The options argument is written as a bare `PipeOptions.None`. My guess is that a type named `PipeOptions` now exists somewhere under UnifiedSDK.Core.RPC, or comes in through a using directive, and it conflicts with System.IO.Pipes.PipeOptions. That still needs a check against the rest of the project.

The smallest fix is to fully qualify the argument as System.IO.Pipes.PipeOptions.None in both constructors. Adding a using alias or renaming the other type would also work. An alias would touch the file's directives, and a rename would ripple into other code. Every other argument stays the same, so runtime behaviour does not change. A compile check is the main test. A connection test against a pipe server, run with and without timeouts, confirms the stream is still opened InOut with impersonation.